The shared reference to the application's main window is a static field on AppHost called `af`. The name says nothing about what it holds. Every reader of TemplateManagerForm, the manager panels and the tests has to learn that `af` means the running MainForm, which carries the template service client, the login fields and the current group id. I want the field to have a descriptive name so that call sites read plainly, such as "the main window's DOCTemp service" or "the main window's group id". The behaviour must stay exactly the same: same instance, same startup, same calls.

Today AppHost declares `internal static MainForm af;`. Main assigns a new MainForm to it and passes that to Application.Run. Everything else reaches the live form through this field. In TemplateManagerForm, creating, deleting and renaming a group all call methods on `AppHost.af.DOCTemp`: CreateGroup, DeleteGroupDetails and UpdateGroupDetails. They pass the username, password and serial text boxes read from that same form. Node selection writes `AppHost.af._GroupID`, and the synchronize menu item calls `AppHost.af.ThreadGroups()`. Nothing is broken, but `af` is opaque, and it sits in the busiest lines of the form.

The need is readability only, so this is a pure rename of the field to `MainWindow`. I considered something larger. One option is a property that exposes only what callers need. Another is to pass the form into TemplateManagerForm and the panels. Both would change how the form is created and would touch constructors and tests in ways that are out of scope. A rename of the static field keeps the type, accessibility and lifetime identical. It is internal static MainForm, set once in Main. I am keeping it a field rather than turning it into a property. The tests assign to it directly in their constructor, so a field keeps that working with no setter design questions.

Inside TemplateManagerForm the edits are mechanical. The three service calls each need all four `af` references updated, for the service and the three credential text boxes. Both places that set `_GroupID` in the selection handlers need updating. So does the ThreadGroups call in synchronizeGroupsToolStripMenuItem_Click. The arguments, the comparison against "OK", the check `groupId != "202"`, and the cursor handling around the calls stay as they are. I only change the receiver.

Other code has to move with it. AppHost's declaration and the two uses in Main change. ManagerPanel.RefreshCache builds its GetGroupDetails call from the same field, so it changes too. The test class is the biggest consumer. It creates and shows the form in its constructor and disposes it in Dispose. It asserts on `_GroupID` and calls the fake service's GetGroupDetails, UpdateGroupDetails and DeleteGroupDetails through the field. All of those references need the new name. Other files probably still refer to `af`, most likely the other manager panels or dialogs. The compiler will flag every leftover, so a full build is the real check that nothing was missed. I should also search strings and comments for `af` used as a name, because the compiler won't catch those.

There is one edge case to watch. The identifier `MainWindow` must not collide with anything already in scope where it is used. An unqualified `MainWindow` inside AppHost's Main now means the field. Everywhere else the code qualifies it as `AppHost.MainWindow`, which avoids ambiguity with any type or member of a similar name. I still need to check that nothing else in the project is already named MainWindow.

For tests, the existing TemplateManagerFormTests already cover the behaviour that matters. Selecting a group sets `_GroupID` to "101". Delete removes the group from the service. Refresh and synchronize reflect service-side changes. A failed create leaves three groups in the service. After the rename they should pass unchanged apart from the identifier. That is what pins down that the field still points at the same shown MainForm, and that every call still routes through it.